The first actions run in the first scene allocate fresh command objects (both the action commands and the controller commands), which makes garbage and can cause a hitch right at the start. The command pools should already hold a batch of ready objects before the first scene begins, so those early actions reuse pooled objects and allocate nothing.

Right now ActionCmdController builds its own CtrCmd with isPooled set to false, and every other action command comes from a pool: SimplePool<ActionCmd>.sharedInstance and CtrCmd.CtrCmdPool. Both pools start empty, so the first allocations in the opening scene create new objects. Those are the allocations I want gone. The fix is a static warm-up that can be called once at startup. It takes a fixed number of objects from each pool and then frees them all back. I pull every object first and only then free them, into local arrays. If I freed each one right after taking it, the pool would hand the same instance back each time and end up holding just one object. For the count I use a public constant of 16 so callers and tests can refer to it.

I need to check that Free(ref …) really keeps the object in the pool and does not drop it once some cap is reached. I also have to make sure startup code calls the warm-up before the first scene loads, and that is a separate change. A test should show that right after preloading, the next 16 allocations from each pool reuse existing instances and do not construct new ones.